The prompt windows (PromptWindow2, PromptWindow4) are moving out of the Home views into a shared common prompt location, since they are used across many screens, not only Home. This file still refers to PromptWindow2 under the old Home namespace when it reports a failure to fetch pharmacists or to read prescription status, or when a prescription has already been reviewed. Once the windows move, those calls will not compile. The same prompt messages should keep showing, from the new location.

Right now, whenever this class needs to tell the user something, it calls LORVETRO.UI.View.Views.Home.PromptWindow2.Instance.SetPromptText with a fixed message. That happens when GetDoctors returns below zero ("获取药师失败！"), when the prescription lookup fails or returns null, and when the prescription status is "1", "2" or anything other than "0". The prompt windows are being moved into Views.Common.Prompt. Every caller that names the old Home path has to be updated, or the build breaks.

I could add a using directive for the new namespace and shorten the calls. Some other files do it that way. But this file writes out the full path every time, and a namespace-level using could clash with other types named PromptWindow2 that may exist. So I will keep the fully qualified style and change only the namespace part, to LORVETRO.UI.View.Views.Common.Prompt.PromptWindow2. The message strings, the arguments and the control flow all stay the same. IsCanAuditPrescription still returns true only for status "0" and false on every other path, and the log call before the lookup-failure prompt is untouched.

Other files change at the same time, such as the drugstore, payment and scan-callback views that use PromptWindow2 or PromptWindow4. A search for any remaining "Views.Home.PromptWindow" references is still worth doing. No behaviour changes, so the main check is that the build succeeds. A quick test should confirm that each status branch ("1", "2", another value, and a failed lookup) still shows its exact message through the relocated window.